The World Cup final test does not check that switching away from the Finals tab and back leaves the final's Fight button with exactly one click handler. If handlers pile up on re-entry, one click could open the fight window or send the fight request more than once. The wanted outcome is a test that pins this down: after a tab round trip, the Fight button still has exactly one handler and behaves normally.

In the Final test, the rival opens the Finals tab, presses Fight (mList1/mBatBtn) and gets ready. Leaving through objExit asks for confirmation, and after OK the test asserts that WorldCupRounds[3].Ready is back to 0. Then it clicks Fight again straight away. The tab is never rebuilt in between, so if the list refresh adds a new onClick each time the tab is shown, nothing would catch it. I need that case covered: probably each tab show binds the button again, and a double binding would mean two fight requests per click.

Right after the ready-cancel assert, and before the existing Fight click, I'll switch to imgBtnTabs[0], then back to imgBtnTabs[2]. I'll wait for mList1/mBatBtn to reappear and give it some frames. Then I'll get the button's UIEventListener and assert that onClick.GetInvocationList() has a single entry. Checking the invocation list directly is more precise than watching for a duplicated window. A second open could be hidden by the window already showing, or take longer to appear than a wait allows. The existing Fight and ready steps then run unchanged and confirm the one handler still works. The comment above the test also needs a note that after a tab switch the Fight button still has one handler. No other code changes with this.